When reading or saving a playlist fails, the error that gets logged and shown in the UI carries only the exception text. It does not say which playlist file was being read or written, or how far into the file the reader got. That makes problems hard to track down, especially in long playlists. The read and save failure messages should name the playlist file involved, and for reads also the line number where the failure happened.

At present the read-playlist catch blocks format Properties.Resources.ReadplaylistException with only the exception, both for the cancelled case logged at Info and for the general failure logged at Error and pushed through AddError("MP3UFilename"). The save path does the same with SavePlaylistException, both in the log and in Conf.AddError("MP3UFilenameOut"). The file path sits right there in this.Conf.MP3UFilename and this.Conf.MP3UFilenameOut. The read loop also has a lineNumber counter in scope at the catch. So the simplest fix is to pass them as extra format arguments: filename and lineNumber for reads, the output filename for saves.

For this to show anything, the resource strings have to change too. ReadplaylistException needs {1} and {2} placeholders and SavePlaylistException needs {1}. That has to be done in the resource file, and in every localized copy of it if there are any. string.Format ignores extra arguments, so nothing breaks if a translation lags. I'm leaving the generic "ErrorWhileCopying" error entry as the raw exception string. A test should force a read failure that reaches the catch block (a bad header with IgnoreErrors false only gives ExpectedEXTM3U) and check that the error stored under MP3UFilename contains the playlist path. A second test should check that the save error under MP3UFilenameOut contains the output path.